Cloud storage sync only copies images from the local ImageFolder. Clinics whose program keeps images on the FTP store (SaveImageType not "local") get an upload that misses their real images, or a refusal when ImageFolder is empty. Sync should use whichever image store the program actually uses, with the FTP login that store needs. The management tests should prove this end to end against the test environment's seeded FTP store and cloud server: turning cloud storage on saves the flag and uploads what is in the store. Today the test only checks that a login call went out to a faked server.

Today the cloud-storage test in ManagementTests starts its own HttpListener on a free loopback port. It answers /api/login and /api/storage/quota with canned JSON and inserts CloudSync_ServerUrl, CloudSync_ClinicCode and ImageFolder = '/tmp/' into t_config_server. It closes frm_CloudSync as soon as it appears, then asserts the message, the CloudSync_Enabled flag and the body of the first login POST. Dispose deletes all four settings. The test never sees an image move, and it hides the real gap: frm_CloudSync reads only the ImageFolder setting, so a clinic on the FTP store has nothing correct to sync.

The form is changing to pick ImageFolder or ImageFolder_Hosting by SaveImageType and to pass FTP credentials to the worker. The test should follow that by using the environment the test script sets up, not a fake. The seed probably already holds the cloud settings and the FTP store settings, with SaveImageType not "local". So the test reads ImageFolder_Hosting and the FTP user and password from t_config_server. It puts a small file named 9101.jpg there with WebClient, turns the check on, and lets the sync form run. I am dropping the HttpListener, the TcpListener port trick and the login-body assertion. That assertion pinned the client's request format against a server I wrote myself, and a real round trip says more. The unused usings (collections, IO, sockets, text) go with it. A small static helper for reading one setting keeps the test readable, and it replaces the inline Scalar for CloudSync_Enabled.

Because the settings now come from the seed, Dispose must not delete them any more. It should only remove CloudSync_Enabled. That creates a problem for CloudStorage_TurnedOnWithoutItsSettings_IsRefused, which needs a setting to be missing. It blanks CloudSync_ServerUrl after saving the old value in an instance field, and Dispose writes the value back when the field is set. xUnit builds a new class instance per test, so only that test restores anything. Blanking the value rather than deleting the row keeps the row in place for the restore, and ReadSetting already treats an empty value the same as a missing one.

The sync runs on a BackgroundWorker, so the form's shown handler cannot just read the status label. It loops, calling Application.DoEvents and sleeping 20 ms, until lbl_Status starts with "Đã" or 20 seconds pass. Then it records the text and closes the form. If the run never finishes, the recorded text is still the "Đang…" status and the assertion fails with that text, not a hang. The FTP file is deleted in finally so a failed run does not leave it behind for later runs.

The assertion "Đã đưa lên 1 ảnh." assumes the seeded store holds no other images, or that the cloud already has them. That is probably true of a fresh test environment, but it still needs a look in the test script. Running the test twice should also be fine, since the file is removed from FTP afterwards, but the cloud side may keep 9101.jpg. That needs a check against how the skip-already-present logic counts.

Other files change too. ReadSetting in the config class becomes internal so the form can reuse it. The form also needs the FTP login in its worker. The test should pin down three things: the "Đã bật lưu trữ đám mây." message, CloudSync_Enabled equal to "1", and exactly one image reported as uploaded from the FTP store.